When a run pauses because a pending order fills and I close that order at the pause, rewinding to an earlier time does not replay the session as I traded it. The replay should show the order filled and then closed at the same price. The trade list should also show the replayed trades after a rewind.

Today the tick loop in Simulation breaks as soon as `autoPause.IsFired()` is true. The clock stops on that tick, and the ticks left in the same second are not processed until the run resumes. Anything I do at the pause therefore sits between ticks of one second. A rewind probably replays actions per second, after all of that second's ticks, so the close may replay in a different place relative to the fill, or at a different price. I could record where in the second the action came, but that touches the rewind machinery. It is simpler to make the live run match the replay. When the pause fires, I set a flag and lower `untilTime` to `tick.Time + 1`. The loop then finishes the second and stops one second on. While paused I stop calling `ResetFiredState`, so the fired state still holds when the loop exits. A second pause within that same second changes nothing.

The trade list re-sorts only when the closed-order count changes or an update is forced. A rewind replays trades as new objects, possibly with the same count, so the list would go stale. It should also re-sort when the last closed order is missing from its sorted list. The core test needs a BUYSTOP that pauses on its fill and is closed at the pause. After the rewind there should be exactly one closed order, with the same ticket and a close price of 110200. The trade-list test should check that a comment added after the rewind point disappears once I rewind.